The DCRapproval data-access methods silently swallow every database exception and hand back an empty DataSet. Callers cannot tell a failed approval or lookup from one that simply returned no rows. Failures should reach the caller so they can be reported and handled.

Both methods in DCRapproval wrap SqlHelper.ExecuteDataset in a try with an empty catch (Exception). If the stored procedure fails, ds stays at whatever it was set to before the try. Going by the existing comments, that is an empty DataSet, and it gets returned as though nothing went wrong. The first method passes an approval with a remark. The second lists pending reports for a @userId. In both, an empty result is ambiguous. For the approval call this is worse, because a failed approval looks like a success. The same pattern runs through the other DAL classes, and they are being changed to match.

I'll make the catch rethrow with a bare throw, so the original stack trace is kept. I'll also drop the comments that describe the swallowing. I could have deleted the try/catch outright, but a bare rethrow is the smallest edit and matches how the sibling classes are being handled.

Callers of these two methods probably assume they never throw. I still need to check whether each one can surface the error or will now crash the page.

A test should force the stored procedure to fail and assert that the exception propagates. A second test should run a call that legitimately finds nothing and assert that it still returns a DataSet without throwing.